Most of the help and link items on this form do nothing when clicked. That covers the website, support and social buttons, the indicator explanation menu items that open reference pages or videos, the "explain buy/stop-loss/hold values" item, and the ToolStripButton22 selection button. The handler code for each exists, but no click ever reaches it, so users get no response and no error. Each of these items should run its existing behaviour exactly once per click: open its page, show its explanation dialog, or act on the selection.

Each of these handlers in the Form13 partial class has a full body. Most are a Try block around System.Diagnostics.Process.Start with a fixed web address and an empty Catch. ExplainBuyStopLossAndHoldValuesToolStripMenuItem_Click shows a Yes/No MsgBox and then acts on the answer. ToolStripButton22_Click walks a selection list. None of their declarations carries a Handles clause, though. In VB a Sub with the right signature is just a method, and nothing calls it on a click unless something subscribes it. Probably nothing in the designer or elsewhere does, which matches the symptom: the items look live but are inert. The empty Catch blocks don't explain it. A launch failure would be silent too, but these handlers never run at all.

The cause is missing event wiring, so the fix is to subscribe each handler to its own control's event. Here that means Click on ToolStripButton20, ToolStripButton16, ToolStripButton22, and on ToolStripMenuItem41, 4, 5, 7 through 20 and the ExplainBuyStopLoss item. I'll use a Handles clause on each declaration instead of AddHandler calls in a Load routine. The surrounding code already does it this way, for example ToolStripButton41_Click Handles ToolStripButton41.Click. Keeping the binding next to the method makes it obvious which control drives which code, and nobody has to keep a separate list in step. Handles needs the control field to be declared WithEvents. That is the designer's default, but I still need to check it for each of these controls, or the build will fail.

The bodies stay as they are. Every name must match exactly, since each handler is bound only to the control its name points at. ToolStripMenuItem4 and ToolStripMenuItem41 differ by one digit, and the numbered items run as a long run, so one slip would silently bind the wrong link.

The main risk is double firing. If the designer code, or some other part of the partial class, already attaches any of these with AddHandler, a Handles clause adds a second subscription. Each click would then run the handler twice. For the link items that means two browser tabs. For the explanation item it means the Yes/No dialog appears twice. For ToolStripButton22 it means the selection logic runs twice, which could be worse. So before binding anything I need to search the whole Form13 partial class for existing subscriptions to these events and drop any I find.

The same gap seems to run across the other Form13 parts. ToolStripButton14, 18, 19 and 23, Label4, the TextBox2 through TextBox4 KeyDown handlers and the BackgroundWorker completion handlers also get Handles clauses, and Form1's indicator menu items and BackgroundWorker1.DoWork get the same fix. I'll keep one consistent approach across all of them. ToolStripButton19_Click calls ToolStripButton23_Click directly, so binding both is correct and doesn't double anything: each click runs the shared code once.

For testing, each of these items should run its handler exactly once per click. A test can raise Click through PerformClick on each ToolStripItem and count the calls. It should cover the explanation item, where a duplicate would be easiest to notice, and ToolStripButton22, whose selection code has side effects. Opening a browser can't really be asserted in a unit test, so a short manual pass to confirm each menu item opens the expected page is still worth doing, mainly to catch a handler bound to the wrong item.